In PopupManager, the reward-popup close handlers for pack unlocks and shift unlocks store the result of RatingManager.Process in a local called `_popuped`. The name is misspelled, uses a leading underscore unlike other locals, and doesn't say what the flag means. Rename it in both places so it's clear the flag records whether the rating prompt appeared. Behaviour must stay exactly the same.

Both `__closed` delegates call RatingManager.Process(true, true, true, ...), passing a callback that runs GoToReward from the generic popup. They keep the returned bool in `_popuped`. If it is false, they call BAG_RewardPopup.GoToReward from the reward popup itself. So the bool tells whether the rating popup took over navigation. That meaning is exactly what the name hides. I'll name it `ratingShown`, which reads naturally in `if (!ratingShown)`. A more generic name like `popupShown` would be ambiguous here, since the reward popup is also a popup.

This is purely a rename of a local. It is scoped inside each anonymous delegate, so nothing outside can reference it, and no other file needs to change. The pack case (GameState.PACK_SELECT with pUnlockedPack) and the shift case (GameState.SHIFT_SELECT with firstLevelInRow.shiftPack) get the same treatment, so the two branches stay parallel. No new test is needed. Existing behaviour, where exactly one GoToReward path runs depending on whether the rating prompt appears, should be unchanged, and compiling confirms no stray reference is left.